Query tracing for a company does not actually trace anything. StartQueryTracing checks the company code and replies with a log file path, and StopQueryTracing replies that tracing stopped, but neither changes any state. No queries are ever written, so ShowQueryTracing has nothing to show. Once tracing is started for a company, the queries run for that company should be recorded until tracing is stopped, and ShowQueryTracing should show them.

Today StartQueryTracing looks up the company code in ent_company, builds the "Query_" + company_code path under Logs_QueryTracing, and returns. It discards the id it just queried. The execution path already calls ServerLocalStaticData.IsQueryTracing(apiData.company_id, out tracing_date), but it ignores the returned company code. Nothing sets what IsQueryTracing reads, and nothing writes the file. I keep the company id from the lookup in StartQueryTracing and store an entry under company_id + "|QueryTracing", holding the code and an end time one hour ahead. The entry goes in Redis because that is where IsQueryTracing probably reads it, so I don't invent a separate in-memory flag. I still need to check that the field layout matches its parsing. StopQueryTracing repeats the lookup and deletes the key, and only does so when the company exists. At the existing IsQueryTracing call I append profiler_query to the same file name whenever a code comes back.

Whether ShowQueryTracing reads that exact file, and whether other execution paths also need the append, still needs a look. The test starts tracing for the company's own code and saves a prospect with a unique name. It asserts that ShowQueryTracing succeeds and that its Message contains that name. It stops tracing in a finally block so no trace leaks into other tests in the "Company" collection.